Three defects in the controller and contact code need fixing, and the tests should use the code the way real callers do. Stopping the message handling thread only takes effect once another message arrives, so shutdown hangs when the queue is idle. Reading the call list from another thread can throw while messages are still adding calls. Reading a contact's phone or email dictionary, editing it and setting the same instance back leaves it empty. After the fix, the tests should stop cleanly, read calls concurrently, and round-trip contact dictionaries.

The worker in the DoWork handler waits on QLock with Monitor.Wait while MessageQueue is empty. KillMessageHandlingThread only calls backgroundWorker.CancelAsync, which sets a flag. The blocked worker sees that flag only after something enqueues and pulses, which is why the test's Stop helper pushes an empty message. I want the kill path to take QLock and pulse it. The wait loop should check CancellationPending before every wait and return with e.Cancel set. The check has to sit inside the loop so a pulse that arrives before the worker waits is not lost. Once that is in place, Stop just calls KillMessageHandlingThread.

CallList builds its list from m_Calls without callLock, so enumerating while the message thread adds entries can throw. Wrapping the ToList in the same lock is the simple fix. For the test, I enqueue 2000 extra calls and poll CallList from the test thread until Count reaches 2001, asserting each snapshot is non-null.

The PhoneDict and EmailDict setters clear the old dictionary before replacing it. If a caller gets the dictionary, edits it and assigns it back, the setter clears the very object it is about to store, and the data is lost. I skip the clear when the current instance is the incoming value. Other holders of a replaced dictionary still see it emptied, as before. The serialization test should switch from writing through the getters to the read-edit-set pattern, so the round trip proves the data survives.